Each in-process test class repeats its own setup and teardown: a temporary data folder, resetting Player, reloading PlayerPrefs. The copies have drifted apart in order and completeness. All in-process tests should get the same clean start and cleanup from one place.

SlotRuleTests builds a temporary "game-test-" folder and resets UnityEngine.Player. It then points GAME_DATA_DIR at the folder and reloads PlayerPrefs. Dispose resets Player again and deletes the folder. RegeditRecordTests and QuizRuleTests do the same steps, but reload PlayerPrefs before resetting Player. CryptoRuleTests sets the directory and never cleans it up or resets Player. The game keeps static state, so uneven setup can leak from one test into the next.

I'll move the setup and teardown into an abstract base class. The base resets Player first, then sets the directory, then reloads PlayerPrefs, and deletes the folder in Dispose. Each class then inherits it, and SlotRuleTests can drop its copy. QuizRuleTests has a private Frames helper, so the base offers a protected Frames as well. The classes stay in the "InProcess" collection so they never run at once. The existing slot-rule tests should pass unchanged. It is worth checking that no temporary folders are left behind afterwards.